Android API-level checks across the Droid project cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 23, 24, 28 and 29. These magic numbers are hard to read and easy to mistype. The checks should compare against the named Android version codes, with no change in behaviour.

In this binder, both the bind path and DoUnbind gate the recyclerView.ScrollChange subscription on (int)Build.VERSION.SdkInt >= 23, because View.ScrollChange exists only from API 23 and older devices use the ViewTreeObserver event instead. The two checks have to agree so the handler is detached from the same source it was attached to. I'll compare the enum directly with BuildVersionCodes.M, which is API 23, in both places. That keeps the semantics identical, reads as intent, and drops the cast. A shared helper or constant would be another way to do it, but the enum already exists and is the idiomatic Xamarin form.

The same pattern appears elsewhere and needs the same treatment: 24 becomes N, 28 becomes P, and the media-scanner check, < 29, becomes < Q. I need to map each number carefully, because one wrong code would quietly shift a threshold. No test changes are expected beyond confirming that subscribe and unsubscribe still pair up on both sides of API 23.